The bank withdrawal edit form runs on placeholder data. The withdraw-type and currency dropdowns offer literal entries such as "Type 1" and "Currency 2" instead of the project's real lists. New entries default to those same placeholders. When an existing withdrawal is loaded, the full-text lookup asks for a literal "COLUMN_LIST" field specification instead of the real withdrawal field list. The info label starts out reading "Info" instead of blank. The form should offer the real choices, default to real values that appear in those lists, load stored withdrawals correctly, and start with an empty status label.

Right now Load_Combo_Item fills cmb_Withdraw_Type by splitting the literal "Type 1|Type 2" on "|", and cmb_Currency by splitting "Currency 1|Currency 2". The new-entry branch then sets those combos to "Type 1" and "Currency 1". The comments already warn that these defaults must match entries in the loaded lists. They also say the labels are the values shown from stored records, so the lists and defaults have to change together. The record-loading path calls cls_Bank_Save_Account_FullText_column.GetInfo with "COLUMN_LIST" as the field argument. That cannot be the real field list, so the pipe-delimited record read by position can't be trusted. The comment there says it needs at least 18 fields, indexes 0 to 17.

The fix is to use the shared configuration values instead of literals. The sibling forms are being moved the same way: they use TableBankSave, KeyBankSave, FieldsBankSave and list constants such as CoinTypeList. So here I split UseTypeList for the withdraw type and OperateTypeList for the currency combo, and pass FieldsBankWithdraw to GetInfo. The table and key arguments stay as they are. I could hardcode the real Chinese labels in the split strings, but then this form would drift from the shared lists. The defaults still have to be literals. I use "生活" for the withdraw type and "取出" for the currency combo, and I need to confirm that those exact strings are entries in UseTypeList and OperateTypeList.

Lbl_Info is set to "Info" in two places: the reset block and the end of the load path. Both should become an empty string so the label is blank until there is real feedback.

Other things to check. The ordering of fields in FieldsBankWithdraw must match the positional reads, including the 18-field minimum. Since the lists are split on "|", no list entry may contain that character. A test should load a stored withdrawal and check the combos and text boxes. It should also open a new entry and check that both defaults are valid list items and that Lbl_Info is empty.